Several test classes (StoryWorldTests, StoryProgressTests, PlayCombatTests, PlayCombatAiTests and probably others) each carry their own private copy of the routine that boots the game, taps New and slot 0, and waits for the intro level with no cut scene running. The copies have already drifted. Some wait for the literal scene name "wasteland_intro2", others for GameConfig.INTRO_SCENE, and one returns nothing. When the start-up flow changes, every copy must be fixed by hand. I want one shared way to start a fresh game that all these tests use. A failed start should give a clear message and a time limit suited to loading a level.

Today each of these test classes defines a private static play() or newGame(). Each one calls Game.boot(), taps the "BtnSimpleNew" and "BtnSlot0" push buttons, and asserts that Game.runUntil eventually sees the intro level loaded with CutScene.cutSceneIsRunning false. It then steps the engine ten frames. In StoryWorldTests, play() returns the player through the static property. StoryProgressTests returns GameActorPlayer.instance. PlayCombatAiTests has a void version. PlayCombatTests and PlayCombatAiTests compare against the hard-coded "wasteland_intro2" rather than GameConfig.INTRO_SCENE. The behaviour is the same, but the copies are diverging, and that is the real problem.

The copies also share two weaknesses. None passes a frame limit to runUntil, so they use its default of 600 frames. None gives the assertion a message, so a failed start shows up only as a bare False. Booting, going through the menu and loading a level with its intro cut scene is the heaviest wait in the suite. I would rather give it a clearly larger budget than have it share the default that ordinary in-level waits use.

The obvious home is the static Game helper, which already owns boot, tap, find and runUntil. I'll add Game.newGame() there. It will return GameActorPlayer, use GameConfig.INTRO_SCENE, wait up to 1000 frames, and fail with "intro not reached". I considered a shared base class for the test classes instead. Those classes are plain xUnit classes with their own static helpers, though, and a base class would only move the duplication somewhere else. It would also tie together unrelated fixtures. A static call sits naturally alongside the other Game helpers the tests already use.

Returning the player lets callers that kept the value, such as the "GameActorPlayer player = play()" lines, keep working unchanged. Callers that used the void form or ignored the result just discard it. StoryWorldTests and PlayCombatAiTests still read the player through their own static properties over GameActorPlayer.instance, and that remains valid. Two comments in StoryWorldTests rely on the intro level allowing neither fast travel nor riding. Since the new helper targets the same INTRO_SCENE, those comments stay true. The ten-frame settle step after arrival stays the same, so tests that depend on the player being idle after the intro should see no difference.

Every call site in StoryWorldTests, StoryProgressTests, PlayCombatTests and PlayCombatAiTests needs updating, and each private copy must be deleted so nobody reaches for it again. Other files in the project probably hold similar copies, so I'll search for "BtnSimpleNew" and point them all at Game.newGame(). After the swap, some files may be left with using directives they no longer need. Those are worth a glance, but they are harmless.

No new test is needed for the helper itself, because every suite that starts with it exercises it. What the suites should pin down is the behaviour that newGame() returns a non-null player standing in GameConfig.INTRO_SCENE with no cut scene running. If start-up ever breaks, each test should fail at that point with "intro not reached" rather than at some later, confusing assertion. The existing tests, J14, J37 through J73 and the AI theory cases, should pass exactly as they did before.